Grid setup code passes a bare 4 as the data type when it registers bound columns with AddBoundColumn. Nobody can tell from the call what 4 means. The calls should name the data type they intend, so the column definitions read clearly and are easier to maintain correctly.

In this test setup, each column added through clDataGridColumns.AddBoundColumn gets the literal 4 as its data-type argument. The columns are Entrykey, Tries, MaxRequestTime and Created, with widths 270, 35, 140 and 140. Elsewhere, the same kind of call already spells out the type as (int)DataType.Bool. I'm replacing the 4 with clConstants.DATATYPE_STRING. I'm assuming that constant holds 4, so the grid's behaviour should not change. That value still needs a check against the constant's definition. I'm keeping the mapping as-is, even though Tries and the two time columns might look like they deserve other types. Retyping them would be a behaviour change, not a cleanup.

The same swap belongs in every other place that passes a literal 4 to AddBoundColumn: the other grid tests and the website's customer grid. Where a literal 0 marks an integer id, the intent is also clearer as clConstants.DATATYPE_INT. The existing grid tests should keep passing unchanged. That confirms the named constants carry the same values as the literals they replace.